Menus flagged to disable controls never re-enable their input, so back navigation through their menu groups stops working. Also, when a menu regains controls, input always goes to the first group instead of the group the user was on. Both break stepping back through grouped menus.

Right now SetControls returns immediately whenever disableControls is set. Those menus never toggle their input actions, and controlsActive stays false. That is a problem for menus that also have canGoBackUntilFirstGroup. They need their actions live so that back can step from group to group. So I am narrowing the early return: it applies only when disableControls is set and canGoBackUntilFirstGroup is not. Menus with just disableControls behave as before. I am keeping the flag check inside SetControls rather than adding a separate code path, so every caller gets the same rule.

The method that re-enables controls also has a bug. When list_menuGroup is non-empty it enables list_menuGroup[0].controls. After the user has moved into a later group, input lands on the wrong group. Enabling list_menuGroup[menuGroupIndex] fixes that. The single-menuGroup fallback stays as it is. This assumes menuGroupIndex is always within range of list_menuGroup, which I should confirm where the index is changed.

A test should pin down three things. Re-enabling after navigating to a non-zero group activates that group's controls. A menu with disableControls plus canGoBackUntilFirstGroup ends up with controlsActive true. A menu with only disableControls still stays inactive.